Several clock behaviours are broken. The alarm limit is set in minutes but the alarm stops after that many seconds. The interval chime speaks the time even with voice turned off. Restart launches a fixed exe name instead of the running program. The calendar ignores its remembered offset and size. The spot effect is never suppressed over the clock's centre. The shutdown confirmation is not reliably on top. The marquee started from worker threads can fail. A mouse click does not silence an alarm, MP3 or marquee the way a key press does. All of these should behave as the settings say.

Several of these are unit mismatches. At startup `_TAlarmInt` is `_AlarmLimit * 1000L`, so a limit the user enters in minutes ends the alarm after the same number of seconds. The settings form recomputes it the same way on OK, so it also has to become `* 60000L` there. Otherwise OK would undo the fix. `_TIncVolInt` is 1000, which raises the alarm volume every second. I am slowing it to 30000 so the ramp runs over the longer alarm. A test should sound an alarm task, press OK in the settings, and check that it is still ringing before the limit.

The interval tick in the base timer has an `Else` branch that always calls `_TalkTime` when the bell notice does not apply. So the clock talks even with `_RqVoice` off. Changing that branch to `ElseIf _RqVoice` keeps the bell path as it is and only gates speech. `_TicsList` is still marked either way, so the tick counts as handled and does not repeat. A test should run the same minute with voice off and then on. It should see the tick recorded both times and the spoken text only the second time.

The restart handler builds its path from `_MyPath & "\LorriVan.exe"`. Its own comment admits this differs from the reboot path in FormClosing, which uses `Application.ExecutablePath`. A renamed or relocated executable would fail to restart. Using `Application.ExecutablePath` makes both paths agree, and the comment can go. For the shutdown confirmation, `_FormShutDown.Show()` followed by `_SetTopMost(5)` leaves the top-most handling to the caller. I would rather call the form's own `_MeShow` so showing and z-order live in one place. I still need to check that `_MeShow` does the top-most step.

The marquee is started from worker threads. If `_FormMsgFull` has no window handle yet, `InvokeRequired` reports False and the worker touches the form on the wrong thread. Reading `_FormMsgFull.Handle` right after the form is constructed forces the handle onto the UI thread, so later invokes marshal correctly. The calendar menu item just calls `_FormCal.Show()` wherever the form last was. Before showing it, I set its bounds from `_CheckRect` plus `_CalDistX`/`_CalDistY` and `_CalW`/`_CalH`, and copy the result into `_CalRect`. FormCal is expected to record moves and resizes back into those values, and I need to confirm it does. One edge case: the clock's `_CheckRect` must already be current when the menu opens.

For the spot feature, `_CnterRect` is never refreshed alongside `_Rect`. When `_RqOvrCnt` is on, it should be the clock rectangle shrunk by a quarter of its width and height on each side, which is the central half. Otherwise it should be `Rectangle.Empty`, so `Contains` never matches. I compute it next to `_Rect` so both follow moves of the clock. Elsewhere in the spot code, I should check that a cursor inside `_CnterRect` really suppresses the spot. In the routine that clears `_EnableTranslate` and `_RqSpot`, the form also needs its location shifted back by `_DeltaX`/`_DeltaY`, so the window lands where the offset expects.

Finally, `_MyHook_KeyUp` stops an alarm, an MP3 or a marquee, in that priority, and then exits. The left-button-up hook has no such check, so a click neither silences anything nor gets swallowed. I am moving that cascade into a function that returns whether something was stopped, and calling it from both hooks. On button-up it runs after the tray icon is restored but before drag completion. So a click that stops an alarm does not also finish a move. Doing one stop per event mirrors the key behaviour.